The level-up popup setup in UIBase uses the opaque local names pText1 and pText3 for two labels. One is the coin amount and the other is the first button's caption. Only trailing comments tell them apart, which makes the method hard to follow next to the well-named pTextUILabel. I want these locals renamed so each name says what the label shows. Behavior, hierarchy lookups and displayed values must stay exactly the same.

In the level-up popup setup, two UILabel locals are fetched through child-index chains. pText1 sits under the first button's second child and receives SingleTon.MyChar.GetLevelUpTemplate().m_dwMoney as text. pText3 is the first button's third child and gets GlobalData.g_UITemplateMgr.GetTemplate(173, m_pMyChar.m_wLanguage). The numbering is misleading because there is no pText2, and the reader has to lean on the "// coin" and "// text" comments to know which is which. The neighbouring label is already called pTextUILabel. So I'll rename them to pCoinUILabel and pButtonTextUILabel, which follows that existing "purpose + UILabel" suffix convention instead of inventing a new scheme.

This is a pure rename of method locals, so nothing outside the method can reference them. I'll keep the GetChild index paths, the assignments and their order, and the comments untouched, because the goal is readability, not restructuring. I considered caching the repeated m_pLevelUpPopup.transform.GetChild(0).GetChild(2) prefix, but that goes beyond the naming problem and I'll leave it for later. I'll also leave pButton1/pButton2 alone, since they map plainly onto their children. I'll check that each use of the two labels later in the method is renamed consistently so it still compiles. There's no behavior to test beyond that. A quick manual check that the popup still shows the coin amount and the button caption is enough.